When a header is saved in the designer and the form's text group and text id fields are empty, the header loses the text it is already linked to. A save from that form should keep the header's existing text assignment, so editing other properties does not silently unlink its text.

Save on the header page hands _textGroupId and _textId to HeaderTools.SaveHeader together with the request form. These fields are probably filled from the request, so when a form posts textgroupid and textid as empty strings, the values reaching SaveHeader no longer describe the header's text. The stored link then gets overwritten. The fix I want is to read textgroupid and textid from portal_header for the posted headerid, falling back to -1 per column. If a row is found, those values go to SaveHeader. If no row exists, for example a new header, the current field values are kept as they are.

I could instead parse the form values more carefully, but the form is not reliable here. The stored row is the real source of the header's text. The test creates a header, renders one save with textgroupid=3 and textid=4, and then renders a second save with both empty. It asserts that portal_header still reads "3/4".